Cancelled documents still show up in reports. When a document is cancelled, its original rows stay at cancel_flag 0 and a reversal is added at cancel_flag 1. Our reports keep only the rows at 0, so they still count the cancelled document at full value. This affects the TDS deduction listing, the general ledger transaction export, party statements and open bills, the closing and GST balances, and the TDS dashboard. The figures come out too high and do not match the books. Every report should leave out a cancelled document entirely, both its original rows and its reversal.

Today the TDS deduction detail query on et_tds and the general-ledger transaction query on et_transaction_master both filter with "ifnull(cancel_flag, 0) = 0". That rests on the idea that a cancelled row is flagged. It is not. Cancelling leaves the document's own rows at flag 0 and writes a reversal at flag 1. So the filter drops only the reversal, and the original rows pass through as live. Summing only the flag-0 rows counts the cancelled document as if it still stood. Keeping both sets of rows would make money totals net to zero, but the listings would still show the document twice.

What I want is to exclude every row whose document (same company_id and vid) has any flag-1 row. A correlated not exists against et_transaction_master does this. The reversal lives there for both of these queries, even when the alias is et_tds. I'm putting it in one helper, NotCancelled(alias, table), beside Approved and InPeriod, rather than rewriting the predicate in each query. The same check is needed in the party statement, the open-bills query, the invoice list, the closing and GST balance queries, and the TDS dashboard. The bills query reads et_bill_outstanding, where the reversal is in that same table, so the helper takes the table as a parameter. The helper returns a string that already begins with " and ", so call sites drop their own "and". That matters after InPeriod(...), which has no trailing "and".

Edge cases. A document with a null vid never matches c.vid = t.vid, so it stays in, as it does now. The GST query uses the bare table name as its alias, so the inner alias "c" must not clash with it. The check matches on company_id and vid only, not on vtype or date. A reversal dated outside the period still excludes the original, and I think that is the intended behaviour. The dashboard subqueries are monthly, so a cancellation in a later month will also remove the original from its earlier month. I'll accept that. Performance depends on an index over company_id, vid and cancel_flag, and that still needs a look.

A test should cancel a voucher carrying a TDS deduction and a ledger posting. It should then check that the voucher is gone from the TDS detail list, the GL transaction list, and a party statement, including the opening balance. An uncancelled voucher with the same date should still appear.